The service and repository interfaces have collected members that nothing calls anymore. One example is the GetUserAsync overload that looks a user up by user name. This dead surface makes the contracts harder to read and maintain. It should be pruned so each interface declares only what is actually used.

The business service interface declares two GetUserAsync methods, one taking a Guid id and one taking a string userName. As far as I can tell only the id version is called. The user-name overload probably exists only to be implemented and kept in sync. It fits a wider pattern: a user repository GetAsync(string userName), a GetGroupsAsync overload returning TextDto lists, GetNamesAsync, RemoveFromTicketAsync, and similar members that have no callers. I would rather remove them than mark them obsolete, because they are internal contracts with no outside consumers to warn.

Removing the overload from the interface means the implementing class has to drop its method too, or at least stop declaring it as the contract member. I still need to grep for calls by user name, including from controllers, before deleting it. The build is the real test: the solution should compile and the existing tests should pass with the id-based GetUserAsync unchanged.